Scene code cannot yet test that a vector is non-zero, or set a GameObject's parent directly. Lists also lack a seedable in-place shuffle. With .NET 10's Enumerable.Shuffle, `list.Shuffle();` would quietly leave the list unchanged. Shuffles must be repeatable under Random.InitState.

The static ExtensionMethods class already has IsZero for Vector2 and Vector3. Callers that want the opposite must negate it inline, so I'm adding IsNotZero overloads that just return !IsZero(). SetParent on a GameObject forwards to its transform's SetParent, which probably keeps scene-setup code such as roads and structure blocks short. I'd confirm nothing else already declares an extension with that signature.

For Shuffle, I define it on IList<T> and swap in place, so a call as a statement mutates the list. That means overload resolution picks it over Enumerable.Shuffle on IEnumerable, which returns a new sequence. I use Fisher-Yates, walking from Count-1 down to 1 and drawing j with UnityEngine.Random.Range(0, i+1); the int overload of Range excludes the upper bound, so j covers 0..i. Using Unity's RNG rather than System.Random means Random.InitState seeds it. Lists of size 0 or 1 skip the loop. A test should check that the same seed gives the same order, and that the result is a permutation of the input.